A test that takes the eth0 link down and waits for the software radio to come on still carries temporary "DBG" diagnostics: long assert messages that dump the pending command, disposed state and log, plus an extra wait on the command controller. It should go back to one clear assertion that the radio turns on.

Right now the test brings "eth0" down and polls for up to 25000 ms until QuerySWRadioState() reports DC_Radio_On. It asserts that with a "DBG pending=… disposed=… LOG=…" message. Then it waits up to another 5000 ms for CommandController.PendingCommand() to return CommandDef.None, with a second "DBG2" message. The second wait also checks something beyond what the test means to prove: that the status panel's radio-on event clears the pending command. That ties the test to command bookkeeping rather than to the radio state.

I'm collapsing it to a single Assert.True on the Until call for the radio-on state, keeping the 25000 ms timeout. That is long enough to cover the WMI watcher's 10-second poll. The string-building calls to PendingCommand(), IsDisposed and Log() go away too. Whether the pending command clears can be covered by a separate test if it still matters, probably alongside the command-controller tests. That needs a look.